The report-building code for the per-stop passage report assigns values into its dictionaries with explicit `(object)` casts on boolean literals and on the list placed under the day key. These casts are noise that make the code harder to read and maintain. Remove them so the assignments read naturally, keeping the report's output and the delay-flag behaviour exactly as they are.

In this section, each stop entry `d` gets `@TIENE_CONTENIDO`, `HORA_PASADA` and `DIFERENCIA` filled from `horaPaso`, and only entries with a passage time get `@RETRASO`. At the end, `dicc["_DIA"]` gets the list `lc`. The boolean assignments and the `_DIA` assignment are written with `(object)` casts. The dictionaries are probably object-valued, so C# boxes a `bool` or converts a list to `object` implicitly. The casts add nothing. The string assignments next to them already rely on that implicit conversion, so dropping the casts also makes the block consistent. I should still confirm the value type of `d` and `dicc` is `object`. If it were something narrower, the literals would not compile with the casts.

The logic stays the same. `@RETRASO` starts false and becomes true only when `TotalMinutos < MinutosToleranciaPasoPorParada`, which is strict, so a difference equal to the tolerance is not flagged. An empty `DIFERENCIA` skips the check and leaves the flag false. The else branch still sets `@TIENE_CONTENIDO` to false and blanks both text fields. A test should render the report for three cases: a difference below the tolerance, one equal to it, and an empty passage time. It should check that the flags and the HTML come out unchanged.